When the distance unit is miles, auto-lap distances come out slightly short. The conversion from miles to metres uses a wrong factor. One international mile is exactly 1609.344 m, and auto-lap should trigger at the true distance. The doc example for 5 miles should match.

AutoLapDistanceInM switches on the distance unit. Knots multiply by 1852, the default (kilometres, and any unknown unit) multiplies by 1000, and Miles multiplies by 1609.334. That last constant has one digit wrong. The international mile is exactly 1609.344 m, so every lap in miles ends about 1 cm per mile early. The effect is small, but it grows with the lap length, and it is simply wrong. The doc comment repeats the mistake: it says 5 miles is about 8046.67 m, when 5 × 1609.344 gives 8046.72 m. I correct the literal and the example together so they agree.

Nautical miles and kilometres are already exact, so they stay as they are. Other places that convert miles probably deserve a grep for the same 1609.334 typo. A test should pin 1 mile to 1609.344 m, and 5 miles to 8046.72 m within rounding tolerance.